The canvas messaging enums do not accept several names that other code and incoming messages use. Callers refer to presentation, session-delegation, stream, mute and full-screen values by other names, such as DelegateAsParticipant for the session-delegation option, and these do not compile or parse. The enums should accept these names while keeping what goes on the wire unchanged, so existing receivers keep working. The unused validation import should also go.

Each enum here is serialized as a string through StringEnumConverter. Its names are the vocabulary of the protocol. Today the command enum ends at Disconnect, SessionDelegationOption ends at AutoDeny, the stream-state enum ends at Error, the mute enum ends at Error, and the full-screen enum has only FullScreen and NotFullScreen. Any alternate spelling fails to compile at the call site, and deserializing an unknown string through the converter probably throws. The `Crestron.Zalbera.Canvas.messaging.validation` import is not used, so I drop it.

Where a name means the same thing as an existing member, I add it as an alias with the same value: Transmit and EDelegateSession map to StartPresentation, DelegateAsParticipant maps to AskMe, and FULLSCREEN_ON and FULLSCREEN_OFF map to FullScreen and NotFullScreen. This keeps numeric values stable and lets both names parse. Outgoing messages must still carry the original names. The new canvas test passes DelegateAsParticipant and asserts that the registration sends "AskMe", so that pins the serialized form of an aliased value. STREAM_START, STREAM_PAUSE, MUTE_ON and MUTE_OFF become distinct members with their own values, so they round-trip under their own names. I append everything after the existing members so that current values and defaults stay put. The full-screen comment still holds: an unset value is FullScreen. A sibling capability enum needs the same treatment, and callers that switch on these enums probably need a look for the new distinct members.